The shared value-format enum now uses a new, smaller set of number formats, and the plot export's axis tick-label mapping still lists the old members. The plot export therefore no longer matches the enum. Axis export should map the current formats consistently again. Whole-number formats should give integer ticks. The always-scientific format should keep producing no tick labels. Every other number format should give floating-point ticks. A format without a mapping should still fail loudly rather than silently pick a default.

GetAxisTickLabelFormat switches on the axis view model's ValueFormatType and returns one case per member. Scientific maps to NoLabels and Integer maps to Integer. Auto and the One through Five decimal members all map to Float. None of Scientific, Integer, Auto, ThreeDecimals, FourDecimals or FiveDecimals are in the reworked enum any more. Its members are now Text, NoRounding, NoDecimals, OneDecimal, TwoDecimals and the digit-based fixed-point or scientific variants. The table helper and the column-settings mapping are being moved to the same set, so this switch probably no longer compiles. I match old meanings to new ones. ThreeDigitsAlwaysScientific replaces Scientific and keeps NoLabels. NoDecimals replaces Integer and keeps Integer. NoRounding, OneDecimal, TwoDecimals and the remaining digit-based variants, including the one with a symbol, go to Float. I stack those cases on one return instead of repeating return Float for each, and I update the summary comment to describe the new grouping.

I keep the default branch instead of letting Float become the fallback. The comment says a new member should throw until someone adds a case, and a silent fallback would hide exactly the drift that caused this problem. Text has no case here, so it hits the default. That seems right for an axis, but it is worth confirming that no axis can carry Text. A test should check each numeric member against its expected tick format, and check that Text throws through the default branch.